Reading from the company database is written out separately for each engine (SQL Server, Access, MySQL) in more than one place. The data set reader and the parameterised table reader each repeat the same three-way branch, and they already differ: only one binds values and rewrites placeholders for Access. Any fix to how a query is opened or how values are bound has to be made in every copy, and the copies drift. I want one place that decides how a query reaches each engine, shared by both readers. Behaviour for callers, including an unknown engine reading nothing, should stay the same.

Today `Read_To_DataSet` and `Read_Table` each branch on `DatabaseType`. For each engine they build a concrete adapter: `SqlDataAdapter` on `GSQLConnection`, `OleDbDataAdapter` on `AccessConnection`, or the MySQL adapter on `MySQLConnection` after `Replace_MySql`. `Read_Table` also adds `@P0`, `@P1`, … through `AddWithValue` in each of its three branches and passes the SQL through `Jet_Marks` for Access. `Read_To_DataSet` does neither. Neither has a `Case Else`, so an unexpected engine number quietly fills nothing. That is the same loop and the same connection choice written three times, then the connection choice written again.

The cause is that each branch works with the concrete adapter type, and that is the only reason `AddWithValue` is available. If I go through the common interfaces instead, the engine-specific part shrinks to choosing which adapter to build. `IDbDataAdapter.SelectCommand`, `CreateParameter`, `ParameterName`, `Value` and `Parameters.Add` work the same way on all three providers. So I'll write one private function that picks the adapter per engine and binds the values once through those interfaces. It returns the adapter as a `Common.DbDataAdapter`, so `Fill(DataSet, String)` and `Fill(DataTable)` are both still available. Both readers then become a `Using` around that call. The comment says values are bound "as in Run_SQL", so the new function should follow `Run_SQL`'s convention, and it's worth checking that `Run_SQL` really names the parameters `@P` plus an index the same way.

Another option is to keep the concrete `Select Case` in each reader and only pull out the parameter loop. That still leaves the connection choice duplicated, and it's the duplication that lets the readers drift. A second option is a provider factory, but the three connection objects already exist as module variables, so choosing among them directly is simpler.

Edge cases need checking. For an unknown engine the function returns `Nothing`. In VB a `Using` block over `Nothing` is legal and skips the dispose. I'll still guard the `Fill` with `IsNot Nothing`, so `Read_Table` returns an empty table and `Read_To_DataSet` leaves the data set untouched, as before. `Read_To_DataSet` now passes through `Jet_Marks` with a value count of 0 on Access. I need to confirm in `Jet_Marks` that a count of 0 returns the SQL unchanged. If it rewrites anything regardless of the count, plain data set reads on Access would change. Setting `Value` directly differs slightly from `AddWithValue` in how the type is inferred. For `Nothing` versus `DBNull.Value` in particular, I should check what callers pass and whether `Run_SQL` already handles this the same way.

`Fill_Combo` currently accepts a `ParamArray` of values and hands them to `Read_Table`. I'm narrowing it to take only SQL, which probably reflects that no caller binds values there. Before removing the parameter I have to search its callers in this module. Any caller that passes values would stop compiling or would need to move to `Read_Table` directly. Other callers of `Read_To_DataSet` and `Read_Table` keep their signatures.

A test should pin down a few things on each engine that is available. `Read_Table` with positional values returns the same rows as before, including on Access, where the `?` rewriting matters. `Read_To_DataSet` still appends into the named table rather than replacing it. A query with no values gives the same result through both readers. With `DatabaseType` set to a value outside 0–2, both readers return without throwing and without adding rows.